The logical-link selection test checks that the CAN link's interface selection is of the concrete PmCANInterfaceSelection class. This ties the test to one implementation and to the CAN platform-objects namespace. The test should check the CAN interface contract instead, as it already does for K-Line and DoIP.

The test selects the "Sedan" vehicle with the links "LL_Engine", "LL_Body" and "LL_Gateway" and fetches each link's InterfaceSelection. It asserts the K-Line link against IKLinePlatform and the DoIP link against IDoIpInterfaceInformations, which are both interfaces. The CAN link alone is asserted against the concrete PmCANInterfaceSelection, and that is the only reason the file imports torneTec.PlatformObjects.CAN. So if the CAN selection were backed by a different class, or wrapped, the test would fail even though the behaviour it cares about still holds.

I will assert IsAssignableFrom<IPmCANInterfaceSelection> instead and drop the CAN using. I assume IPmCANInterfaceSelection resolves through one of the other imports, which I still need to check. I also need to check that whatever the test later does with the `can` variable uses only members the interface exposes. If it reads something that only the class has, that member has to move onto the interface or the test has to change. The test should still pin down that the CAN link's selection meets the CAN interface contract.